The colour-setup and colourize code in ZoneChange is hard to follow. Its locals are called num, num2, flag and flag2, so a reader can't tell which counter sizes the excluded-material arrays, which one walks through them, and which one indexes the ordinary colour arrays. ZoneChangeTargeted has the same trouble with a bare num holding a material index. I want these locals renamed to say what they hold, and the single-use boolean temporaries folded away where they add nothing. Behaviour, including which materials get recoloured and in what order, must stay exactly as it is.

In its setup path, ZoneChange first fills colours and coloursStart for every material. It then walks renderer.materials once to count the materials whose name starts with excludeName, skipping this when excludeName is empty, and sizes excludeColours and excludeColoursStart to that count. A second pass fills those arrays through a separate running index and copies each colour at full alpha and at zero alpha. doColourize walks the materials again. Each non-excluded material gets the _ToonShade texture and a Lerp between coloursStart and colours at t = 1, under one counter. Each excluded material gets the matching exclude pair under a second counter. Both counters are bounded by their array lengths. Nothing here is broken. The cost is that num, num2, flag and flag2 hide which counter belongs to which array, and that is exactly where an off-by-one would slip in.

I'll rename by role. The first loop's counter becomes excludeCount. The fill index and the second counter in doColourize both become excludeIndex, and the main counter in doColourize becomes colourIndex. In the setup loops the flag temporaries are used only once, so the condition can go straight into the if. In doColourize the boolean is tested in both branches, so I keep it and call it excluded. The inner color2 can become color, because the earlier color lives inside the first loop's block and has gone out of scope by then. I would prefer this to pulling the repeated StartsWith test into a helper. A helper is probably the better long-term shape, but it changes the code's structure, while this task is only about naming.

The edge cases are already handled and must stay intact. An empty excludeName makes the condition false, so the exclude arrays have length zero and every material counts as ordinary. The bounds checks colourIndex < colours.Length and excludeIndex < excludeColours.Length must stay as they are. The order of assignments must stay too, because the exclude arrays line up with the excluded materials in the order they appear. ZoneChangeTargeted needs the same treatment: its num, taken from indexes[i] and used to address materials, becomes index. Its Debug.Log output stays the same, since only the local's name changes.

There is no logic to test as such. The useful check is a before-and-after comparison. For a renderer that mixes excluded and ordinary materials, the final material colours and the _ToonShade assignment should come out identical, and the same should hold with an empty excludeName and with no excluded materials at all. After the edit it's worth a quick compile to confirm the reused name color does not clash in its scope.